The render code wraps the Cancel and Close button click handlers in an explicit `(object) this` cast and a `new System.Func<System.Threading.Tasks.Task>(...)` delegate. This is noisy and hard to read. The handlers should be written plainly while keeping the same behavior, in line with the cleanup of redundant casts in the related message components.

Right now, when `CancelVisible` is true, the dialog renders a Cancel button. It always renders an OK button. Each "onclick" is built with `EventCallback.Factory.Create((object) this, new Func<Task>(Cancel))` and the same form for `Close`. The cast and the delegate wrapper add nothing for a reader. I want the call to read as `Create(this, Cancel)` and `Create(this, Close)` and let overload resolution handle the conversion. This matches the related message components, where the `(object)` casts on `AddAttribute` values such as `m`, `Messages` and the `UIMessageType` members are being dropped.

The risk is which `Create` overload the compiler picks once the explicit `Func<Task>` is gone. If `Cancel` and `Close` return `Task`, the method group should probably still bind to the `Func<Task>` overload and nothing changes at runtime. I still need to check their signatures so I don't end up with an ambiguity or an `Action` binding. Sequence numbers, attributes and labels stay as they are. A test should render the component, click both buttons, and check that `Cancel` and `Close` still run, with the Cancel button present only when `CancelVisible` is set.